The IL2CPP wrapper classes for plants and zombies (MagnetCorn, WinterMelon, HypnoMine, Helmet, IceDoom and others) all have a small quirk in their parameterless calls to il2cpp_runtime_invoke. Each one first declares a local null pointer, sometimes of the wrong pointer type and cast to void**, and then passes it as the argument array. In some files that local is even named as if it held the exception. This is noise, and it confuses readers about which argument carries the exception. The wanted result is that these zero-argument calls pass null directly, and that behaviour stays exactly the same.

Right now, every parameterless wrapper method and constructor in these classes works the same way. It declares a throwaway local set to null, then passes it as the third argument of IL2CPP.il2cpp_runtime_invoke. That third argument is the argument array, typed void**. The local's type varies from file to file. In MagnetCorn it is void** temp. In WinterMelon and the file that wraps Shoot1, InitText and UpdateText it is IntPtr* exceptionPtr. In HypnoMine and IceDoom it is nint* intPtr2. In Helmet it is IntPtr* param. Where the local is not already void**, it gets cast with (void**). The exception really comes back through the separate out argument, which is then handed to Il2CppException.RaiseExceptionIfNecessary.

None of these locals do anything. They are always null, never written, and never read anywhere else. A name like exceptionPtr is misleading, because it suggests that slot holds the exception when it actually holds the argument array. The casts from IntPtr* or nint* to void** only exist because the local was given the wrong type. I want to pass a null literal straight to il2cpp_runtime_invoke. That makes it clear at the call site that there are no arguments. I considered retyping every local to void** and giving it a better name, but that keeps a variable that has no purpose. I also considered a shared empty-arguments helper, but that would add a new name for something that is simply null.

The edge cases are small. The null literal has to convert to the void** parameter. These methods are already declared unsafe, or sit in unsafe contexts, so that conversion should compile as before. The virtual dispatch through il2cpp_object_get_virtual_method, the unboxing of the BulletType results, and the exception propagation all stay as they are. I should leave the explanatory comments alone, apart from the ones whose position moves because the declaration above them goes away. The same pattern probably exists in other wrapper files as well, so I need to sweep every parameterless call site and apply the same edit.

For testing, the project needs to build cleanly. A quick runtime check should confirm that constructing one of these types, such as MagnetCorn or Helmet, still works, and that a virtual getter like GetBulletType still returns the same enum value. A native exception should still surface as a managed one.